In the main car model preview, switching to another headdress or another character model adds a second object instead of replacing the current one. The old models pile up under their attach point. Loading a new part should swap out whatever was there before, so only one model per slot is visible.

Right now the headdress load path instantiates the asset, stores it in Headdress.CurGameObject and parents it to Headdress.ObjPoint. It never touches the instance that was already there. The comment right above it says this outright: earlier instances are not destroyed, so a second load in the same slot adds a second object. The character path does the same with Character.CurGameObject. The cause is that the reference gets overwritten, which orphans the old GameObject in the scene rather than removing it.

The simplest fix is in each path, just before instantiating. If CurGameObject is non-null, I call UnityEngine.Object.Destroy on it, then assign the new instance. The null check covers the first load, when nothing exists yet. I also replace the comment, since it will no longer be accurate. Destroy is deferred to the end of the frame, which is fine here because the reference is replaced right away. Other slots probably share this pattern and still need a look. A test should load two different headdresses in a row and check that ObjPoint ends up with exactly one child. It should do the same for character.